The play page spells out engine constants as bare numbers in several places. These include the mate score of 30000 that pins the evaluation when the side to move has no legal move, the 29000 cutoff that separates mate scores from ordinary evaluations in the preview summary, and the board size of 90 squares used when summing material. If any of these values changes elsewhere, these copies quietly go out of step and give wrong displays. The page should take these values from the single shared definitions the engine already relies on.

On this page, when the previewed root position has no legal move, the code sets `_ai.RedScore` to -30000 if red is stuck and to +30000 if black is. The preview summary decides whether to print the "start / change" line by checking that `Math.Abs(redScore)` and `Math.Abs(before)` are both below 29000. It makes the same check on the last preview move's `evalBefore`. The material summary loops `sq` from 0 to under 90. All four are literals that mirror engine facts, namely the mate magnitude, the mate-score threshold and the square count. Nothing ties them to the engine's own definitions. If the mate range or board indexing ever moves, this UI code would misclassify scores or index wrongly without any error.

I am replacing the literals with `EngineScore.Mate`, `EngineScore.MateThreshold` and `Sq.Count`. These look like the project's shared names for these values, so I will reuse them rather than define page-local constants, which would just create another copy to drift. I should confirm that `Mate` is 30000, `MateThreshold` is 29000 and `Sq.Count` is 90, and that the threshold is meant to be used with a strict less-than, so that behaviour is identical. The comments that quote 30000 and 29000 can stay as explanation, though they now describe values set elsewhere. The review code in the sibling partial class gets the same treatment. There the 500 ms external budget and the cap of 4 workers and pooled engines become named members. Those names probably need defining alongside the other review constants, with the same values.

Tests should fix the no-move score at ±Mate depending on side, show that a score of exactly MateThreshold suppresses the change line while one just below it keeps it, and check that material totals still cover every square.